The login window's code still reaches the backend service through the old Galvelio service factory, while the rest of the view layer now goes through the Nemo-named factory. This leaves the login window out of step with the other views and likely keeps it from building against the renamed service. It should get the same service the other views use. Its behaviour must not change: server-address checks, the server settings panel and the upgrade check should work exactly as they do now.

The login window calls the service factory in four places. The first compares `GlobalDefs.ServerHost` with the stored server address to decide whether the forgot-password and register links are visible. The second asks for the latest version, and only when `CommonDebugConfig.upgradeEnable` is set. The third fills `tbServerAddress` when the cloud server panel opens. The fourth, on confirm, stores the new address and then applies it to the service. Every one of them goes through `GalvelioServiceFactory.getGalvelioService()`. Other views, such as the main window's contact refresh and the new call and media-share windows, already use `NemoServiceFactory.getNemoService()`, so this file is one of the call sites the rename has not reached yet.

I'm making this a plain rename at each call site. I could add a forwarding Galvelio factory that hands back the Nemo service, but that would keep two names for a single service and let old call sites pile up again. The order in the confirm handler stays the same: `dbUpdateServerAddress` runs before `setServerAddress`, and `InitLoginWindow` runs after both, so link visibility is recomputed against the address just saved. The `FenmeVex.Resources` import looks unused here, and I plan to drop it. I still need to confirm that nothing else in the file depends on it before the build.

Other files probably still refer to the old factory, so a project-wide search for `GalvelioServiceFactory` is needed. A test should check three things. The links are visible only when the stored address equals `ServerHost`. Confirming a new address persists it, applies it and updates the links. The version request goes out only when upgrades are enabled.